Several identifiers in the vCloud terminal test code are misspelled, for example the current test item field in the service test class and the required US version field. These typos make the code harder to read and search. They should be spelled correctly, with no change in behaviour.

In VCloudServiceTest, the field that holds the item now running is named _currneTestItem. RunTest assigns the item to it before execution, and the skip path marks it Skipped if it is not null. The name is only a typo, so renaming it to _currentTestItem in the declaration and at each use keeps the null check and the status assignment as they are. The field is private, so no caller outside the class should be affected. I also spell-check the related test and terminal code in the same pass. That covers the required-version field, its local, and the comments in the connection test, plus the foreach variable in the ping loop.

I leave testResult.RequriedUsVersion as it is. It is a member of another type, and renaming it would reach past these private names into code that still needs a look. The same goes for connectAddessInfos, which is declared outside the loop. Because only names change, the existing tests should keep passing. What matters is that everything still compiles and that the skip path still marks the current item Skipped.